Several Avalonia view classes, ViewTin3dDialog among them, carry hand-pasted copies of generator-style InitializeComponent code and named-control fields. These copies can fall out of step with their XAML and with the generator. The views should get this plumbing from Avalonia's build-time generation instead.

ViewTin3dDialog is declared as a plain class deriving from Window. It defines its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this) and is marked with GeneratedCode, SuppressMessage and ExcludeFromCodeCoverage attributes. This is the shape of code that Avalonia's name generator normally emits into a partial class, but here it is written inline. Once the generator runs, a second definition would probably collide with it. The same pattern appears in sibling views such as UpdateTextHeightDialog, UserDefinedPlotScaleDialog and UpdateCornerNoLabelsDialog, and in the latter two it also includes named-control fields resolved through nameScope.Find.

I mark the class partial and delete the inline method, so the constructor's InitializeComponent() call binds to the generated one. I do this rather than keeping the hand copy and switching generation off, because the generator tracks x:Name changes in the XAML automatically. For this dialog only the method goes, since it has no named fields. The other views get the same treatment, including removal of their hardcoded fields. I still need to check that x:Class in the XAML matches this namespace and type, and that the now-unused using directives are harmless.

A test should open each dialog and confirm that its XAML loads, and, where a view has named controls, that those references are non-null after construction.